The device-registration form in the Cadastros screen uses the enum values of TipoDispositivoAcesso. Those members have been renamed, so the form no longer lines up with the shared enum. The "is remote control" check, which drives the receiver checkboxes, has to match again so the build works and the receptor fields appear for remote controls.

EhControle in CadastrosViewModel currently compares XTipo.Tipo to TipoDispositivoAcesso.Controle. The shared enum now names that member ControleRemoto, and the option list in OpcaoTipoDispositivo.Todos already builds its "Controle remoto" entry from TipoDispositivoAcesso.ControleRemoto. The passive tag member there is also changing, from TagPassivoRfid to TagPassivo. So the old name no longer lines up with the enum, and the property should point at ControleRemoto. I'm only changing the enum member it references. I'm not comparing on the display name "Controle remoto": a label can change for wording reasons, and a text comparison would break quietly. Matching on the enum value is the sturdier choice.

The OnXTipoChanged notification stays as it is, so the view still re-evaluates EhControle when the selection changes. I should search the other view models and any XAML bindings or converters for remaining references to Controle or TagPassivoRfid. A test should pin down that selecting the "Controle remoto" option makes EhControle true, and that each tag or card option makes it false.